On the Tourenzuweisung page, "Datensatz löschen" doesn't delete the selected tour stretch. Instead it deletes the object note that happens to share the same number, so the stretch stays and an unrelated note is lost. Deleting should remove the selected stretch and leave notes alone.

When the user confirms the Löschen prompt, the delete handler on MainPage_Tourenzuweisung builds its statement against tblObjectNotes, filtered by ObjectNotesID equal to MainPagePropertys.lngActID. That ID is the grid's selected row, which is a tour stretch from tblWDTourenStrecken. The note-table query looks copied from another page, so every delete hits whichever note shares that number. Leistungserfassung, Bestandszuweisung and the POI admin page have the same fault. Each gets its own table and key in this change: [tbl Nachkalkulation]/[Blatt Nr], tblBestand/Bestandsnr, and tblTelePOI/TelePOIID.

The fix here is to delete from tblWDTourenStrecken where TStreckID equals lngActID. The ExecuteSQLString call and the BuildGrid refresh stay as they are. A test should create a stretch and a note with the same ID, invoke "Datensatz löschen", and check that the stretch is gone and the note still exists.